The daily email cap lets one extra message through. With two users, the 21st mail of the day still goes out, and even zero users can send one mail per day. The cap should be a hard ceiling, so that no mail beyond nUsers times the per-user limit is sent.

SendEmail resets nEmailsToday whenever the date moves past Today, which starts at DateTime.MinValue, so the first call always resets. It then drops the message only when nEmailsToday is strictly greater than nUsers * nEmailsLimitPerUser. The count is checked before it is incremented, so a count equal to the cap still passes and one mail over the limit goes out. The doc comment even states this: with nUsers = 2 the 21st mail is sent, and nUsers = 0 still gets one per day. Switching the check to >= makes the cap exact. I'm choosing that over lowering the product by one, which would distort the limit and go negative for zero users.

The summary comment has to change with the check. It should say the 20th mail is sent, the 21st is dropped, and nUsers of 0 allows nothing. Tests should cover exactly those cases: the boundary at the cap, zero users, and the count resetting on a new day. I should also check whether any callers rely on the old one-extra behaviour, especially with zero users.